The daily mission dialog is full of the bare numbers 9527, 9528 and 9529. They are used for two different things: the mission status (not done, done but unclaimed, claimed) and the offset added to stored mission indices and progress counts. A reader cannot tell which meaning applies at each use, and one typo would quietly corrupt saved mission data. The project already has named values for these. The dialog should use them, so the intent is readable and stays consistent with the rest of the code. Stored values and visible behaviour must not change.

Right now MissionDlg compares and writes raw integers everywhere it touches PlayerData.DailyMissions. Column 2 of each row holds a status: 9527 means not done, 9528 means complete but unclaimed, 9529 means the reward is claimed. Columns 0 and 1 store a pool index and a progress count, each shifted by 9527. The display code subtracts 9527 to get the progress fraction and label. InitMissions subtracts it to index into missions_1 through missions_4, and adds it when storing a freshly rolled index. UpdateMission compares progress against target after subtracting it.

The problem is that 9527 does two unrelated jobs. It is the "in progress" status value, and it is also the base offset for stored numbers. Because both share a value, a reader of a line like UpdateMissions(i,1, 9527) cannot tell whether it sets progress to zero or marks a status. I'm replacing each literal according to its meaning. Status comparisons and writes use PlayerData.MISSION_STATE_ON, MISSION_STATE_COMPLETE and MISSION_STATE_PASSED. Every offset add or subtract on indices and progress uses Global.DATA_BASIC. The reset loop in InitMissions is where this matters most: column 2 gets MISSION_STATE_ON and column 1 gets DATA_BASIC, even though both are probably 9527 today.

I could add local constants inside MissionDlg, but these values are shared with whatever else reads and writes DailyMissions. That is probably PlayerData itself and other game code that reports progress. Defining a second copy here would just move the drift risk. Since nothing outside this file needs to change, I'm relying on the existing definitions in PlayerData and Global. Before relying on them I still need to confirm they exist with exactly these values: DATA_BASIC and MISSION_STATE_ON equal to 9527, COMPLETE equal to 9528, PASSED equal to 9529. Any mismatch would misread every player's saved missions.

The arithmetic has to stay exactly as it is, only with names. For the cumulative types, progress is an absolute stored value. The guard still checks that stored progress minus the base is below target and that the new progress is greater than the stored value. It then clamps to target plus base when the threshold is reached. For the additive "today" types, the delta is added to the stored value and clamped the same way. Random.Range with int bounds excludes the upper bound, so the stored index minus the base stays a valid array index. Also, the claim path in the reward panel still writes the claimed state before paying out, so a mission can't be claimed twice. The comments that explain the encoding keep quoting the numeric values. I think that is useful, because they describe what is actually stored.

Nothing else should have to change. The constant names are the only difference, and existing saves are read the same way as long as the values line up. I'll still scan the file for any leftover literal I might miss, for example in parts of MissionDlg I'm not editing. A stray 9527 next to the named versions would bring back the confusion this cleanup is meant to remove.

A test should pin down behaviour rather than names. A fresh init should store status MISSION_STATE_ON, progress DATA_BASIC, and an index in range for each slot. A stored progress of the base plus 3 with a target of 10 should show "3/10" and a fill of 0.3. Reaching target in either progress style should store target plus base and the complete state. Claiming should store the passed state. Previously saved data using the raw numbers should load into the same missions and states as before.